On a fresh machine, where the test folder beside the data folder does not exist yet, lab element DLLs never get copied there and so never load. Starting the resource sync should create that folder if needed, copy the DLLs into it and load their types.

Today the sync code gathers every DLL under LocalDllpath, including subfolders, and copies each one flat into TestDllpath. Nothing makes sure TestDllpath exists first. On a clean checkout, or after the TestPath folder is deleted, the copy probably fails and the assembly manager never sees the element types. The fix is to call Directory.CreateDirectory(TestDllpath) right after listing the files. That call does nothing if the folder is already there. I put it before the files.Length check rather than inside the loop, so the folder is made once even when there are no DLLs. A missing LabElementDll folder should still throw, as the existing comment says.

The test deletes TestPath and drops a real assembly, the LitJson one renamed to LampElement.dll, into a Lamp subfolder. It then starts SynRecourceFromServer and checks two things: the file lands flat under TestPath/LabObjPackage, and VLabAssemblyMgr lists JsonMapper. Afterwards it cleans up the whole LabElementDll folder.